The sync tests check that clearing history keeps pinned items on both paired devices in two near-duplicate tests. One pins before the first upload, the other pins an item the server already has. They should become one test that covers both orderings, so the two cases cannot drift apart and each clearly checks that the pin settles before the clear.

Right now ClearHistorySparesPinsOnBothDevices pins the item, syncs a and then b, clears, and checks that b keeps only the pin. PinOnASyncedItemSettlesSoClearHistoryReachesTheOtherDevice syncs first, then pins, syncs, and asserts that a's PendingCount is 0 before clearing. The setup is almost the same. The second test exists because a pin on an item already on the server goes out as a patch, and if that patch never settles, the clear waits for it forever. I'd rather keep that explanation as a comment beside the case than as a long test name.

I'll make it a Theory with a bool pinAfterUpload. When it is true, a syncs once before pinning. In both cases it then pins, syncs, asserts that PendingCount is 0, and syncs b before the clear. The first case gains the pending-count check, which is harmless and stronger. It also keeps syncing b before clearing, as it did before. The final assertion stays the same.